The date roller has SaturdayColor, SundayColor and DefaultValueColor properties, but setting them has no visible effect: every day on the day roller is drawn in the same colour. Users want weekends and today's date to stand out while scrolling through days, in the colours they set. A transparent colour should mean "no special colour". The item under the selection should keep its normal look. Changing one of these colours at runtime should redraw the control straight away. Rebuilding the rollers, for example after changing the format or the date limits, must not leak resources.

Right now the three colour properties are plain auto-properties. Setting one stores the value and does nothing else: there is no Invalidate, and the day roller probably never reads them. The rollers get rebuilt in the method that resizes Rollers to match m_parts and assigns each one a DataSource. Every item is drawn with the roller's single DataTemplate, so no item can ever get its own colour.

UIRoller supports a DataTemplateSelector, so I will hang one on the roller whose part is 'd'. The handler works out the date for e.ItemIndex, using the year and month of m_value. If DefaultValueColor is non-transparent and the date is today, today wins. Otherwise a Saturday or Sunday gets its colour. Anything else returns without setting e.UIControl, which leaves the normal template in place. I return early when the index is the roller's SelectedIndex so the selected item keeps its usual look. I also return early when the index falls outside 0 to DaysInMonth, so the DateTime constructor never throws. "Transparent" means alpha 0, so a colour with A == 0 counts as unset. The event on the selector is spelled SelectTamplate; the reason is unclear, but that is the name I have to subscribe to.

I could build a new label for each item, but that would allocate on every scroll. I could also recolour the shared template, but that would change every day at once. So I cache one template per colour in a dictionary. It is a UILabel that copies Font, TextAlignment, Padding and Layout from the roller's DataTemplate. It passes mouse input through with TransparentMouse, binds Text, and is registered as a template of the roller. If Saturday and Sunday use the same colour, they share one label. The cached labels belong to one roller, so the rebuild has to dispose them and clear the dictionary. Rollers are reused across rebuilds, so the rebuild also resets DataTemplateSelector to null before it attaches a new selector to the day part. Otherwise a roller that used to show days would keep a stale selector. The colour setters now call Invalidate so a change shows up immediately. Existing templates stay keyed by their old colour, which does no harm.

A test should check several things. With SaturdayColor set, a non-selected Saturday gets a label in that ForeColor, and a weekday gets no override. Today uses DefaultValueColor ahead of the weekend colour, and falls back to the weekend colour when DefaultValueColor is transparent. The selected index is never overridden. An index at or past DaysInMonth does not throw. Changing MinDate leaves the roller with no cached templates and only one selector, on the 'd' roller.